The project database tests have grown beyond the behaviour they are meant to guard. The scan test checks file counts, page numbers, project names, a full system list and point counts. Two further tests open the drawing selector and the Site Manager as live windows, set shared global project state, and drive tree nodes by hand. This makes the suite heavy and tied to windowing and Visio dependencies. I want these tests cut back to the essential claim of each job: the scan finds the controllers, and a rescan keeps Site Manager settings. Form-driven tests should go.

Today the scan test in ProjectDbTests calls ScanVsdFiles and then asserts a lot. It checks three found files in VsdFiles, page number "2" and project "Plant" for the Valves page, and the exact ordered list of systems and subsystems with their file names from qryVsdSystems_Extended. It also checks that the first device part is MNL-800 and that two points belong to it. After that it runs the rescan half: it sets VsdAreaID on AHU-1, touches a drawing's write time and scans again. Each extra assertion ties the test to the exact contents of the sample drawings and to how the scan reads pages and subsystems, not only to what J57 is about.

The two form tests go further. The OpenProject helper writes into gDsGlobals.Project and loads tblFolderTypeTable with a fresh ImageList. VsdSelectorScansAndListsTheDrawings shows frmVsdSelector and pumps Application.DoEvents. SiteManagerSavesAreasAndSystems builds SiteManagerTreeNode objects, moves a system under a new area, sets TypicalOf and clicks OK. These tests need System.Windows.Forms, real window creation and shared global state. Because the helper mutates globals, they probably also couple to whatever other tests run in the same process. The Visio interop import is probably there only for these UI paths.

I plan to delete both form tests and the OpenProject helper outright rather than rework them into something lighter. I could keep the Site Manager test and just avoid showing the form. But its whole point is the dialog's save path, driven through tree nodes and btnOK. Without the window it would test very little of that, while still depending on gDsGlobals. The other test files are being trimmed the same way. The Insert New File dialog test and several database and launcher tests go or narrow, so the suite as a whole moves away from UI-driven and fixture-detail checks. Once these tests are gone, nothing in this file needs the Visio or Windows Forms imports, so I drop both.

For the scan test I keep one assertion on the scan result: that the first row of qryVsdDevices_GetDevicePartList has PartNumber MNL-800. That is the controller the sample project contains. It shows that the scan created the database and reached all the way to parts without fixing every intermediate table. The rescan half stays as it is, because that is the part of J57 the Site Manager depends on. I rename the test to ScanListsTheControllersAndARescanKeepsSiteManagerSettings and reword the comment to match, so the name no longer promises that every table is checked.

One thing to watch: indexing row zero of the device part list assumes the scan returns at least one controller. If the sample drawings ever stop yielding one, the failure will be an index error rather than a clear mismatch. That is acceptable for a fixture this fixed. The MakeProject and NewDb helpers, Rows, and the database-upgrade test lower in the file are untouched. It is probably worth checking that the sample project folders the deleted tests used are not now orphaned by anything else.

What the remaining test must pin down is narrow. A fresh scan returns an empty error string and finds MNL-800 as a controller. After the area update and the timestamp change, a rescan leaves AHU-1's VsdAreaID in place and marks a deleted drawing as not found.